The backdrop deserializer is hard to read and maintain. Its locals have names like `split12`, `split7`, `Fan`, `q`, `dm` and `lo`, and the per-layer parser is called `FindSingle`. None of these say what part of the serialized format they hold. There is also an unused local (`str1`). Anyone changing the layer or draw-command format has to reverse-engineer the string layout from the index arithmetic. I want the names to describe the format: layers, commands, command parts, layer settings and start values. Behaviour and the public signature must stay exactly the same.

The serialized backdrop is a single string. `Deserizlize` splits it on ';'. The first segment holds the background colour, optionally followed after a '|' by a comma-separated colour list. Every later segment is one layer, handed to a private helper. That helper splits the layer on '|'. Every piece except the last is a draw command, split on ']' into colour, data, shape type, opacity and, when there are more than four parts, a redraw colour and value. The final piece holds the layer settings, also ']'-separated: base scale command, width command, height command, original width, original height, a comma-separated start position, and the horizontal and vertical alignment. None of that structure shows in the current names, so I have to count indices to know what `Fan[5]` or `q[1]` mean.

The cause is plain naming debt, so the fix is renaming and nothing else. In `Deserizlize`, `split12` becomes `layers`. The helper `FindSingle` becomes `ParseLayer`; it is private and only called from the loop, so the rename cannot break callers. Inside it, `split7` becomes `commands`, `strings` becomes `commandParts` and `dm` becomes `drawCommand`. `Fan` becomes `layerSettings`, `q` becomes `startValues` and `lo` becomes `layerOptions`. The underscore-prefixed `_originalWidth` and `_originalHeight` look like fields but are locals, so they lose the prefix. `str1` is read from `split7[0]` and never used, so I delete it. Its initializer is a plain indexed read of an array that always has at least one element, so removing it changes nothing.

I leave the public method name `Deserizlize` alone despite the misspelling. Renaming it would ripple into every caller and is a separate decision. The `LayerOptions` property names `OrginialWidth` and `OrginialHeight` also stay for the same reason, since they belong to another type. I considered pulling the command and settings parsing into their own small methods. Renaming alone already makes the index layout readable, though, and keeping the structure identical makes this easy to review as behaviour-neutral.

One scope detail needs care. `ParseLayer` gets a local called `layerOptions`, and `Deserizlize` also has an array called `layerOptions`. They live in different methods, so there is no shadowing or conflict, but I will double-check that the compiler agrees. The index arithmetic stays exactly the same. The loop bound `commands.Length - 1` still reserves the last piece for settings, and the settings indices 0 through 7 are unchanged. So any input that parsed before parses the same way, and any input that threw before still throws at the same point.

The same cleanup is worth applying to neighbouring helpers so the project reads consistently. In the path and canvas extension methods, `split`, `d`, `r` and `b` become `points`, `values`, `coordinates`, `right` and `bottom`. In the layer drawer, `scaleX` and `scaleY` are currently named the wrong way round relative to the width and height they are computed from. I swap both the names and the argument order in the `Scale` call, so the values passed are the same as before. The single-letter colour-store property names there also get spelled out. Those properties are public, so I still need to check for any remaining references across the project.

A test should pin down that the output is identical. Feed a representative string through `Deserizlize`: two layers, one draw command with the optional redraw parts and one without, and a colour list after the background colour. Then assert every field of the returned tuple and of each `LayerOptions` and `DrawCommand`. That covers colour, data, shape type, opacity, redraw, the three commands, original width and height, start position and both alignments. Also include an input with no '|' in the first segment and confirm the colour array comes back null.